When downloading a ramp from a file, a bad line, such as a blank line, a non-number or a value outside 0..65535, only writes a message to the console. The values read before it are still sent to the device. The whole file should be refused with a visible error, and the device ramp should stay unchanged, so a truncated ramp is never loaded by mistake.

Today ReadRampFile catches any exception from reading or from Convert.ToUInt16 and writes the message to the console. It then falls through and copies whatever the list already holds into the array it returns. So the lines "100", "200", "x" give {100, 200}, and the download handler times the read and goes on to send that partial buffer. The user gets no sign of the failure unless a console is watched. I want the catch block to show the message in a MessageBox titled "Ramp Download Error" and return null. I prefer this to returning an empty array, because an empty file already legitimately gives an empty array, and the caller has to be able to tell the two cases apart.

Because of this, the caller must check for null right after ReadRampFile and return before anything is sent. The same reader and download handler exist in another device form, so that one needs the same change and its comments corrected. The doc comment here also needs rewording. A test should load a good ramp, then feed a file like "1\nx\n2\n". It should assert that exactly one message box appears and that the ramp size and device bytes are unchanged.